The helper that builds the 500 error response still accepts an optional detail string, but every caller passes null so clients only ever get the generic text. That leftover parameter hints that exception text could reach clients. Make the generic-message-only behaviour explicit in the helper's signature.

Right now CreateInternalServerError takes a nullable detail and uses it as the Message whenever it is not null or whitespace, falling back to the generic "An unexpected server error occurred while processing the request." text. The only call site in the unexpected-exception handler passes null, and the comment there says exception messages are only logged, never returned. So the branch that would use the detail is dead code, and it invites someone later to pass ex.Message straight through to a client.

I'll drop the parameter and hard-code the generic message, leaving Code 500, the Resolution text and the timestamp unchanged. A sibling file has the same helper (with Description/Action fields) and needs the same edit. Other callers may exist elsewhere, so I still need to look for them. A test should pin down that an unexpected exception gives status 500 and that the exact generic message is returned, not the exception's message.